The BME6xy plugin's settings view can drift from what the sensor actually holds, and these behaviours have no tests. A raw write through register access should show up in the oversampling combo boxes. Loading a saved settings file should restore both the sensor registers and the view. The settings page should stay visible when the user switches to BSEC mode. Add tests that pin down all three.

The existing register-access test writes 5 to register 0x72 through the register access dialog and only checks that the sensor holds 5. It never checks that cmbOversamplingHumidity follows the write, so the view could go stale unnoticed. I'll add that check: humidity oversampling code 5 means x16, so I expect SelectedIndex 5. I also want a round trip through the IMVDLLPlugin SaveSensorSettings and LoadSensorSettings calls. The test writes 0x6C to 0x74, saves to a temp file, changes 0x74 to 0x24, then loads. Afterwards 0x74 must be 0x6C again, which is temperature and pressure oversampling x4 in sleep mode. cmbOverSamplingTemperature should be at index 3. Checking both the register and the combo catches a load that restores the sensor but leaves the view stale, or the reverse.

Third, selecting BSEC mode must not hide tabPageBME280. I'll set rtbBSECMode.Checked on Plugin._objModeSelection and read the page's Visible flag. Then I set rtbSensorMode back before asserting, so a failure can't leave the fixture in BSEC mode for later tests. The temp file path is fixed, which is probably fine since these tests share one fixture. Whether the production code already syncs the view in each case still needs a look; these tests will show it.